The catch blocks in the AcDbMgd event handlers name their exception variables inconsistently: E3, E2, e10, E4 (used in two places) and E1. The names carry no meaning, mix letter case, and the numbers follow no visible scheme, so readers pause over them and copy-paste slips are easy to miss. I want every one of these handlers to use one plain, conventional exception variable name. The code should read uniformly and the file should be easier to maintain. Logging, message boxes and all other behaviour must stay exactly as they are now.

Several handlers in this namespace wrap their work in try/catch and report failures through _errorLogger.LogException, passing the exception, Localization.Messages.LogSource(), and a context string. Two of them also show a MessageBox. These are the initialization block, the DocumentCreated handler, the DrawingRecorder setup, the command log-record handler, the BeginSave handler and the DocumentToBeDestroyed handler. Each catch names its variable differently: E3, E2, e10, E4, E1, and E4 again. Nothing depends on these names. They are local to each catch, so the numbering has no meaning that I can see. It is just noise, and the case mix (e10 against E-prefixed ones) adds to it.

The fix is to rename each catch variable to ex, which is the usual C# convention, and update every use inside the block. Each catch is its own scope, so using the same name in all of them causes no clash. I also have to check that no enclosing scope already declares a local called ex. That would be a compile error in C#, so I need a look at each method before renaming. I considered more descriptive names per context, but all of these are generic Exception catches with the same purpose, so one uniform name reads best. I could also drop the variable where it isn't needed, but every block here does use it, so that doesn't apply.

The uses I have to update are the LogException call in every block, plus the MessageBox.Show calls in the initialization and BeginSave blocks. In the initialization block, InitializeErrorMessage() is joined with ex?.ToString(). The BeginSave block joins BeginSaveErrorMessage(), ex?.ToString(), ErrorDetailSeparator() and ex?.ToString() again. That repeats the exception text twice, which looks odd. But changing the message content is outside a pure rename, so I'll leave what it prints alone and keep the edit to the identifier. The null-conditional ?. on a caught exception is also redundant, and I'm leaving it for the same reason. The log-record block still appends cmd to LogRecordContext(), and I keep that as it is.

Nothing outside these catch blocks needs to change. The variables never leave their blocks, and no other file refers to them. Missing one use would show up right away as a compile error, because the old name would no longer resolve. That makes the rename low-risk.

For testing, the behaviour to pin down is that each handler, when its body throws, still calls LogException once with the same exception, the same LogSource() and the same context string. In the two blocks that show a dialog, the message text must be identical to today's. In practice, a clean build plus the existing handler behaviour is enough confirmation. Any test that mocks _errorLogger and forces a throw should pass unchanged.